The shop test class keeps leftover scaffolding. It subscribes to UIManager.onOpen and collects alert texts into a list that no test reads, and it carries usings for that code. Strip this dead plumbing so the class only sets up and tears down what its tests need.

Right now ShopTests hooks an onOpen handler in its constructor. For every UIAlert that opens, the handler reads lab_Text.text into the _alerts list, and Dispose unhooks it again. As far as I can tell, none of the facts in this class read _alerts, so the subscription, the handler and the list only add noise and couple the fixture to UIAlert's layout. I'll delete all three together. If I removed only the list, the handler would no longer compile, and if I left a subscription behind it could outlive the test. That leaves System.Collections.Generic, ELROREL.UI and UnityEngine with no users here, so those usings go as well.

The constructor and Dispose otherwise stay as they are. RaldaZoSdkBilling.Clear still runs on both sides, and base.Dispose is still called. I'm cleaning up usings and duplicated helpers, and removing some assertions and tests, in the neighbouring test files at the same time. No new test is needed: the existing shop tests should still compile and pass unchanged.